In the stocks company form, several handlers never run. Closing the window should only hide it so its loaded data is kept, but the close goes through. Clicking a cell in the announcement report does nothing. The context menu ignores where it was opened from. The form is not kept on top when activated. These handlers need to respond to the form and control events they were written for.

OnFormClosing, OnCellClick, OnContextMenuOpening and OnFormActivated each have the right signature for their event, but none is attached to anything. They have no Handles clause, and I expect nothing in the designer file calls AddHandler for them, though I still need to check that. So FormClosing runs with its default behaviour and the form closes instead of being hidden. Cell clicks on announcementReport, the ContextMenuStrip1 Opening logic and the TopMost setting all go silent. The simplest fix that fits VB is to add Handles Me.FormClosing, Handles announcementReport.CellClick, Handles ContextMenuStrip1.Opening and Handles Me.Activated. That needs announcementReport and ContextMenuStrip1 to be declared WithEvents, which I need to confirm in the designer partial.

Wiring them by hand in the constructor would also work. But the neighbouring task panes and the page-set form use Handles clauses for the same kind of repair, so I'll stay consistent with them. I must make sure no AddHandler for these methods exists anywhere. Otherwise each event would fire twice, and OnCellClick would act twice per click.

A test should check that:
- closing the form leaves the same instance hidden, with its data still loaded;
- clicking a band-4 cell runs the click logic;
- the context menu reacts to its source control's parent text;
- activating the form sets TopMost.